The bike ride-and-dismount behaviour is covered by a test that does not match how a player actually plays. It creates a bike directly, then seats and unseats the rider through the vehicle controller's own methods. That skips the parked spawner and the HUD enter/exit button. The end-to-end path a real player follows is therefore checked only partway: getting on by the button is covered, but riding a distance and getting off by the same button are not. I want one scenario that covers a player spawning at a parked bike, boarding it, riding it and dismounting, all through the real inputs. The duplicate, less realistic test should go away.

The older test, ThePlayerRidesABikeOnTheDrivingButtonsAndGetsOff, builds a MotoInfo with Create and calls VehicleControl.ForceSeatInVehicle and GetOutOfVehicle directly. It then checks the driver, seat parenting, speed, forward progress along z, and the dismount state. The newer test, TheParkedSpawnerPlacesABikeAndTheRiderGetsOnByTheEnterButton, takes the realistic route: it uses the spawner and taps the HUD button to board. It presses accelerate and checks speed, but it never releases the press, never checks distance travelled, and never gets off. So the two tests overlap, and neither covers the whole flow through real inputs.

I'll fold the riding and dismount checks into the spawner test, rename it to say it rides and gets off, and delete the forced-seat test. For the ride, I record bike.TF.position before pressing, release the press after 30 frames, and assert that speed is still above 10. For the distance check I'll use the magnitude of the displacement, over 2, rather than the old z-only comparison. A spawner-placed bike probably isn't facing world +z, so a z check could fail even though the bike moved. For the dismount, I tap HudArea.GamePanel.CEB.Button again, which the Tap helper's comment describes as the enter/exit button. After 30 frames I assert that no passenger remains, the player's transform has no parent, and Player.CurrentObjectPlayerControl points back at the player's transform.

Some things still need a look. The speed check runs after the release, so I'm assuming the bike doesn't drop below 10 on the frame the press ends; the old test used the same ordering. A tap while riding must also map to exit rather than being ignored while the bike is moving. The test should pin down the full cycle: the button boards the bike, the rider actually moves it, and the same button restores control to the player.